When a combo of three or more hits ends, the player gets the combo reward twice: the coins are credited right away and then credited again when the dropped coins are collected. A combo should pay out exactly once, through the dropped coins. The comment above the reward also misstates which combos pay nothing.

In ComboTimer, once comboTimeLimit has elapsed and comboLevel is above 2 with a Hud present, the code calls CoinManager.instance.AddCoins with comboLevel times ComboMultiplier. It then also calls DropCoinHelper with the same amount, using the Phys drop style. The drop probably credits coins itself as they land or are picked up, so the player is paid double. I'll remove the direct AddCoins call and let the drop be the single source of credit. I'm keeping the drop rather than the direct add because the visible coins are the feedback the player expects, and an instant credit would make them cosmetic.

The existing comment says combos of three hits or fewer pay nothing, but the check is comboLevel > 2, so a three-hit combo does pay. I'll correct it to say two or fewer. I still need to confirm in CoinManager that DropCoinHelper credits the full count, including coins that are never collected, and that the int cast of comboLevel * ComboMultiplier matches what gets dropped. A test should assert that a level-4 combo with multiplier 2.5 raises the balance by exactly 10, and that a level-2 combo adds nothing.